The settings test changes the music slider by assigning to the Slider's value directly in test code. That bypasses the scripted command path the rest of the test uses. The slider should be set through a scripted command so the whole interaction is replayable. This probably means the command runner must support calling a method with a numeric argument.

Right now the settings test grabs the MusicSlider's Slider, keeps it in a local, checks it reads 0.4, then assigns 0.7 to its value before running "MainMenu toggleMusic" and "MainMenu toggleSound" through Do. Every other step goes through Do strings, so this one direct assignment is the odd step out. It also fires the slider's onValueChanged, so the later check on PlayerPrefs and the MenuMusic volume doesn't isolate what toggleMusic does. I want the slider change expressed as a command, "MusicSlider SetValueWithoutNotify 0.7", placed first in the same Do call, so no listener runs and only toggleMusic applies the value.

For that to work, Do probably needs to find a component on the named object that has a SetValueWithoutNotify method and parse "0.7" as a float. That needs a look in the command runner, which may only handle methods with no arguments today. The parse should use the invariant culture so "0.7" isn't misread. The existing assertions should stay: 0.7 stored under GameConstants.Music, the MenuMusic volume at 0.7, and sound at 0.